The mill test sets the log's velocity by hand, pushing it away from the ball. In a level the log comes down a slope toward the ball. The test scene should start the log rolling that way, and the test should check the resulting turn.

Today the job test sets Brevno's Rigidbody2D velocity to (2, 0) just before sending ButtonMlyn its collision. It then asserts that the log's rotation.z is below zero. The test scene in the Scenes builder gives the log a bare Rigidbody2D with no velocity. So the direction the log rolls comes from the test, not from the scene, and it is the opposite of how the log moves in a level. I would rather the scene carry that motion. I will set the velocity to (-2, 0) where the scene adds the log's body, with a comment on why. Then I will drop the manual assignment from the test.

With the log rolling the other way, RotateBrevno should probably turn it the other way too. So the assertion on Brevno's rotation.z flips to greater than zero. The checks on Pyla turning negative and KryloMlyn staying at zero stay as they are. The test should still pin down the direction of the log's turn after the button press. Other tests that build this scene probably need a look, to make sure the new starting velocity does not disturb them.